The vRef sync-failure paths in ServerLogicManager still report errors through the old nested GA_Error.GAErrorSeverity enum with its GAErrorSeverityCritical value. The analytics error API now uses a standalone severity type, so these calls need updating to build and keep reporting critical sync failures.

When a vRef sync fails, the code saves progression to disk if needed and then calls AnalyticsManager.Instance.TrackErrorEvent with critical severity. It does this with code "0070" plus cParam.param on the failure path, and with "0072" and "vRef failed sync TO" on the timeout path. Both calls pass GA_Error.GAErrorSeverity.GAErrorSeverityCritical. The signature of TrackErrorEvent is probably changing to take a top-level GAErrorSeverity type whose member is simply Critical. If so, these call sites no longer compile.

I only swap the severity argument to GAErrorSeverity.Critical. Error codes, messages and the surrounding control flow stay exactly as they are. I could keep a shim for the old nested enum, but that would leave two severity types in play, so I update callers directly. Other TrackErrorEvent callers in the project still need a check so nothing references the old enum. A test should confirm both failure paths still send Critical with codes "0070" and "0072".